The GeoJSON feature transformer fails on several kinds of valid input. A feature whose properties are null or missing makes it throw. An integer coordinate such as 5 makes bbox building throw, and so does a GeometryCollection, which has no coordinates. A file with no "features" or "bbox" key, such as a single Feature, hangs forever. A bbox placed after the features array is dropped. If the output file can't be created, the input stays open. Exports such as kpkexport should get through all of these inputs, and the transformer should end cleanly instead of crashing or hanging.

The transformer's constructor opens the input reader and then creates the output JsonTextWriter. If creating the output FileStream throws, for example because of a bad path or a locked file, the exception escapes and the reader is never closed, so the input file handle leaks. I'll wrap the writer creation in a try/catch that closes the reader and rethrows. The caller still sees the same exception, but nothing stays open.

When a feature is read, the code casts currentFeature.GetValue("properties") to JObject and enumerates its Properties(). If "properties" is null, absent, or not an object, the cast gives null and the loop throws. I could skip the loop in that case. I'd rather put an empty JObject in place, though, because later code that adds properties or writes the feature then sees an ordinary object, and PropertyNames just comes out empty. This also replaces a "properties" value that is some non-object token, which I think is the right outcome for such a file.

In checkBBox, a bbox is only added when the feature has none and has a geometry object. It then takes geometry's "coordinates" as a JArray and passes it to buildBBox. A GeometryCollection has "geometries" and no "coordinates", so a null goes into buildBBox. I could work out a bbox across the nested geometries, but that is a bigger change than needed. Returning without a bbox when there is no coordinates array narrows the documented rule that a bbox is added when the feature has none and has a geometry object. The point parsing unboxes each coordinate with (double)(value as JValue).Value. Json.NET stores whole numbers as long, so [151,-34] fails with an invalid cast. Convert.ToDouble handles long and double alike, so I'll use it for both X and Y.

The reader logic has three loop problems. The first loop waits for featurePath or bboxPath and ignores the return value of reader.Read(). A single Feature, or anything else without those keys, makes it spin forever at end of input. The loop that skips from a leading bbox to the features array has the same flaw. Both should break when Read() returns false, and the transformer then simply finds no features. Treating a lone Feature as a collection of one would be a new behaviour; for now, ending cleanly is what's needed. The third problem is the trailing-bbox lookahead, whose condition is inverted: it breaks on a successful Read, so it advances only one token. I'll break on a failed Read instead, and when the loop stops at bboxPath I'll step onto the array and load it with JArray.Load.

I still need to check that the code which writes the collection's bbox to the output uses this loaded value when bbox was null at the start. Probably it does, since the else branch handles the leading case. I also need to confirm that the reader's state after loading the trailing bbox doesn't upset whatever finishes the output document.

For tests, I'll take a collection with one feature whose geometry and properties are null and a trailing bbox [1,2,3,4]. Next() should return true with empty PropertyNames, then false, and the output should keep the bbox exactly. A single-Feature input should make Next() return false within a timeout, not hang. At the export level, I'll build a dataset holding a Point with whole-number coordinates and a GeometryCollection, and check that kpkexport exits with 0 and writes the package.